The client's startup sequence decides whether to move on to the next init state through a flag that each failure path has to remember to set. A failure recorded any other way lets startup advance as if the step had succeeded. The Lua boot step is one such path, and it has to set the flag by hand. The download step also records finished files in an inconsistent way, and it re-reads the resource list right after writing it. Startup should retry exactly the step that failed, whatever reported the error. Progress on downloaded files should be written to the resource list file each time one completes.

The init coroutine runs a state through _RunState and waits while ErrorState is not None and the init count has not changed. If the count changed it stops. Otherwise it advances only when m_bRetry is false. That field is cleared at the top of _RunState and set in the failure helper, which also sets ErrorState. The Lua boot step sets it a second time by hand when ErrorState ends up non-None after waiting. So two pieces of state describe the same fact: whether the step failed. They agree only if every code path that sets ErrorState also sets m_bRetry. That coupling is fragile.

I'd rather derive failure from the single source of truth. Right after _RunState returns, I capture whether ErrorState is non-None into a local bFailed. The loop then advances only if that is false. A retry clears ErrorState while the count stays the same, so the loop re-runs the same state. A failure reported by any path now blocks advancement, so the field, its reset in _RunState, and the manual assignment in the Lua step can all go. The Lua step keeps only its success log, under ErrorState == None. I capture the value before the wait loop, not after it. After the wait, ErrorState has usually been cleared by the retry, so reading it then would wrongly advance.

In the download code, the list is saved and then immediately loaded from the same path. That reload is redundant, since memory already holds what was written, so I drop it. m_kToDownload keeps being built from the in-memory list. After each file is applied, the code marks item.IsDownloaded and calls Save(item). I'm switching it to save the whole list to _DataPath(RES_LIST_NAME), matching how the list is persisted elsewhere. It probably costs a full write per file, which seems acceptable for correctness after an interrupted download.

Tests should cover three things. A failed state is re-run rather than skipped after retry. A Lua boot failure does not advance. After a partial download, a restart sees the completed items as downloaded in the saved list.